The debug GUI in `GameMain` is hard to read and maintain. Its label styles are named `lableStyle1`, `lableStyle2` and `lableStyle3`: misspelled, and the numbers say nothing about what each style is for. The skill-magic save block reuses the weapon variable name. Some labels are wrapped in `string.Format` with no arguments. There is a leftover local that is never used. The exit-callback helper is more roundabout than it needs to be. I'd like this code tidied so its intent is obvious, with no change to what the panel shows or how the SDK check and exit callback behave.

The OnGUI-style drawing code builds four `GUIStyle` objects up front. One is a bold orange `labelStyle`, which is fine. The other three are `lableStyle1`, a bold, 30-point red style used for numeric values like attack and material counts; `lableStyle2`, a bold green style used for the Chinese field captions; and `lableStyle3`, a bold yellow style passed to `GUILayout.Box` for the save-data dumps. The names are misspelled, and a reader has to scroll back to learn which one is which. I want to name them by role, so the call sites read clearly: `valueStyle`, `nameStyle` and `boxStyle`. The style properties themselves stay exactly as they are.

Several caption labels are written as `string.Format("...")` with a literal and no arguments. That does nothing except pass the string through. I'll pass the literals directly. None of these captions contains braces, so dropping the format call can't change the rendered text.

Inside the "呼出材料途经面板" button handler, `levelRuneCount` is computed from `BagManager.Instance.GetFragmentItemCount` and then never used. The handler only calls `LocalServerService.Instance.NotifyFragmentError` with the item ID and `WeaponUpDataCount`. I'll remove that local. The one thing to weigh is whether `GetFragmentItemCount` has a side effect the button relies on. It reads as a pure query, and the same call already runs every frame in the block above when `levelGemData` is non-null, so dropping the duplicate should be harmless. It's still worth a quick look at that method. In the SkillMagicData section, the local is named `weaponDataStr`, copied from the weapon block, even though it holds skill-magic data. I'll rename it `skillMagicDataStr` so the two boxes aren't confused. Both keep the `Replace("/", "\n")` behaviour.

`SetExitCall` declares a null `Action`, assigns a lambda to it, and returns it. The two-step form is usually there for self-referencing lambdas, and this one doesn't reference itself. It only sets `_camera.depth = 11`. Returning the lambda directly is equivalent and shorter. I considered going further and turning it into an expression-bodied member, or inlining it at the `exit = SetExitCall()` call site. But keeping the method and its doc comment preserves the existing structure for `GameDropPackage` and similar callers. I'll leave the `exit` field as is.

The `SDKManager.CheckSDK` call spells out `Gravity.DouLong.PackageCategoryFlag.None` in full. I'll shorten it to `PackageCategoryFlag.None`, which only compiles if `Gravity.DouLong` is imported with a using directive in this file, or if the type resolves through an enclosing namespace. I need to confirm that before relying on it, and add the using if it's missing. I also need to make sure no other type named `PackageCategoryFlag` is in scope to create an ambiguity. The arguments and the `exit` callback passed to it stay the same.

All of this is meant to leave behaviour unchanged. There's no logic to unit-test in IMGUI drawing code. The checks that matter are that the project compiles with no leftover references to the old style names, and that the debug panel looks the same. Captions should still be green, values large and red, and save-data boxes yellow, with the attack, weapon ATK and level-material rows showing the same numbers. Pressing the material-path button should still trigger the fragment notification, and after the SDK check finishes, the exit callback should still set the camera depth to 11.